The deadly forest trap exists only as a fixed object placed in the MWFT2 test scene. It cannot be bought and placed like the other special buildings. Players should be able to buy it from the shop and have a working copy: spikes that show while an enemy stands on its trigger and reset on their timer.

Right now the MWFT2 scene builds the trap by hand. It creates a DeadlyForestTrap object with DeadlyForestTrapActivation, a DeadlyForestSpikes child carrying DeadlyForestTrap, and a trigger child carrying DeadlyForestTrapIncomming. The shop's prefab map has no Special5 entry, so no purchase leads to this trap. I want one setup routine, keyed by name in the prefab switch, that adds the activation component and builds the spikes and trigger children. The scene will then just call Kind on its placed object, the same way it does for the other traps. The routine must skip building children when the object already has any, because a spawned clone may already carry them. I also map Special5 to DeadlyForestTrap in the prefab table.

The test should set up the player with level 66 and 1 gold and buy the trap through the shop clicks. It should then find DeadlyForestTrap(Clone) and take its first child as the spikes. To trigger them, the orc goes to the clone's position plus one unit up instead of a fixed point. The existing checks on the spikes and the catapult ball stay as they are.